The purchase print and the cost reports need to compare each purchased item with the batch it had before this purchase. A saved purchase line does not record that earlier batch today, so there is nothing to compare against. Each purchase detail row should keep a reference to the item's previous batch at save time, so the print and reports can show the before and after figures.

The detail insert builds its column list in one place and its values in another. The column list contains "Purc_Formula_Id, Purc_Net_Amt". The values follow the same order: Prop_Dtl_Formula_Id, then Prop_Dtl_Net_Amt. Neither carries any link to the batch the item had before this purchase. The batch side is also changing. Insert_Batch_Header now writes a Mast_Item_Batch row and leaves its number in Prop_Head_Code, and the batch detail gains BatchDtl_Batch_Code. That means a purchase line can point at a real prior batch whose MRP and selling price the reports can read. I will store it as Purc_Prev_BatchDtl_Code, filled from Prop_Dtl_Prev_Tran_Id.

The column and the value have to sit at the same position in both strings, between formula id and net amount. If they drift apart, net amount and every later value land in the wrong columns without any error. I wrap the value in Val, like its neighbours, so an empty property becomes 0 for a first purchase with no earlier batch. Readers of that column have to treat 0 as "no previous batch". Some things still need a look: the table probably needs the new column, the caller must set Prop_Dtl_Prev_Tran_Id before the item's batch is updated, and any other insert or update of purchase detail rows should match. A test should save a purchase for an item that has an earlier batch and check that the stored code matches that batch and the net amount stays correct. It should also check a first purchase and confirm it stores 0.